The directory entry class in our compound document code is hard to read and maintain. Several private fields have misspelled or misleading names. The entry name length field is spelled "enty". The child pointer has a long underscore name that does not fit the rest of the code. The class identifier is just "id", and the user flags field is "useFlags". Default values are bare magic numbers: 2 for the entry type, 1 for the node colour, -2 for the first sector. I want the fields named consistently and the defaults written in terms of the format's meaning. Behaviour must stay exactly the same.

The directory entry keeps its state in private fields behind Get/Set accessor pairs. Some of those names do not say what the fields hold. entyNameSize is a typo. members_treeNode_dId breaks the camelCase style the other fields follow, and it is what GetChildId and SetChildId return and set. id and useFlags sit behind GetClassId and GetUserFlags. open_stream and file hold the entry's OleStream and its owning CompoundDocument. The defaults are written as literals: entryType = 2, nodeColor = 1 and firstSectorId = -2. A reader has to know the compound file format to see that these mean "stream", "black" and "end of chain".

This is purely a readability problem. The fix is to rename each field to match its accessor. That gives entryNameSize, childDId, classId, userFlags, stream and document. I also replace the literals with the project's named values. ObjectType is already cast from entryType in the string-formatting method, so casting ObjectType.Stream to byte for the default is natural. FormatConstants.NodeColor.Black and FormatConstants.EndOfChain probably already exist in the project, but I still need to check that they do and that they really equal 1 and -2. If EndOfChain were a different sentinel, such as the free-sector marker, firstSectorId would silently start at the wrong value. Likewise ObjectType.Stream must be 2.

I could also rename the public accessors or turn them into properties, since the Get/Set pattern suggests that. I won't. Other files call GetChildId, GetClassId and the rest, and this task should stay inside one file with no change to the public surface. Renaming private fields is invisible to callers, so nothing outside the class has to change.

Every use site has to move with the renames. GetStream returns stream. The constructor assigns document and builds stream from cdoc.GetWriter(). The lazy data getter reads through document.GetReader().ReadEntryData(this), keeping its null check. The description method compares GetStreamLength() against document.GetHeader().MiniStreamCutoff, keeping the >= comparison and the "LONG"/"SHORT" labels. The compiler will catch any reference I miss, because the old identifiers will no longer exist. The one thing to watch is whether any code reaches these fields by reflection or serializes them by name. That seems unlikely for private fields here, but it is worth a quick search.

The edge cases are the defaults themselves. A freshly constructed entry must still report type 2, colour 1, child id -1 and first sector -2. The constant expressions must resolve to exactly those values, or entries written for new streams would be malformed on disk. The casts to byte must not truncate, which is fine for small enum values.

A test should construct a DirectoryEntry on a document and assert the observable defaults. GetEntryType should return 2 and GetChildId should return -1. The node colour and first-sector id should keep their previous values, read through whatever accessors exist. Set/Get round trips for the name size, child id, class id and user flags would confirm that each accessor is wired to the right renamed field. Finally, writing and re-reading a small document, with one stream above the mini-stream cutoff and one below, should give byte-identical output to before.